Every effect class in Daltevo, such as Squish, Puff and Pulsate, carries its own copy of the Finish, Setup and RunMode overrides. Each copy reads and writes the same ViewState keys with the same defaults. The duplicated boilerplate should go so each effect declares only what is specific to it, with unchanged behavior for page authors.

Right now this effect overrides Finish and Setup as ViewState-backed strings with Browsable(false) and a null default. It also overrides RunMode, which falls back to EffectRunMode.UseDefault when nothing is stored. The other effects repeat the same pattern, with small stylistic differences but the same semantics. The "?? null" is redundant, because an unset key already reads as null. I'd rather have one implementation in the shared base class than keep these copies in sync. So I'm deleting the overrides from each effect, and the base class probably needs to carry the ViewState-backed implementations, keys and defaults itself.

I still need to check that the base class actually provides those bodies under the same ViewState keys, "Finish", "Setup" and "RunMode", rather than declaring them abstract. Otherwise the effects stop compiling or lose state across postbacks. The Browsable(false) and DefaultValue(null) attributes should live on the base members so the designer behaves as before. A test should pin down that an unset RunMode reads UseDefault, unset Setup and Finish read null, and assigned values round-trip through ViewState.